Every place that checks a content item's type or a BRAVATRA folder's type has to cast the named value to int before comparing it with MediaItemType or with the result of IsBRAVATRAFolder. The thumbnail views are cluttered with these casts. I'd like the item-type and folder-type names to compare directly against those int values, so that the checks read plainly. Behaviour must stay exactly the same.

The thumbnail views read item.MediaItemType, or the int that IsBRAVATRAFolder returns, and match it against members of ContentItemType and BRAVATRAFolderType. Each member is wrapped in an (int) cast, and that happens in switch cases and if chains across several views. Both MediaItemType and the folder classification are plain ints, so the cleanest fix is on the type side. I can change MediaItemType to the enum instead, but that probably ripples into the data model and everything that fills it, so I'm leaving the int properties alone. Instead I'll make ContentItemType and BRAVATRAFolderType expose int values directly; that declaration lives outside these views. Then every comparison and case label can drop its cast.

The switch statements need compile-time constants. That means the members must be const ints, not static readonly fields, and each numeric value has to stay identical. The default branches keep ignoring unknown types. A leftover cast elsewhere would still compile, so I should sweep every view for consistency. A test should confirm that each type still reaches the same create or update path, for example eItemPvr reaching createRecord. It should also confirm that the NoPassword, Password and Default folders still get their icons.